Reading the first row of a query that was composed with a select builder is awkward today: the caller has to turn the builder into SQL and binds by hand before calling the immediate-select helpers. We want the builder passed directly, filling the result values and reporting whether a row came back.

The class already has several SelectImmediate overloads. One takes a select string with a GWhereBuilder, merges them through AddWhereToSelect, and fills IGDbType results. Another, probably further down, takes SQL plus binds. GSelectBuilder can produce both through ToSql(), which returns a SqlBindedString holding Sql and Binds. No overload accepts the builder itself, so every caller repeats that conversion. I add an overload taking the GSelectBuilder and params results. It calls ToSql once and forwards Sql and Binds to the existing SQL-plus-binds overload. That way all fetching and "no row" handling stays in one place and nothing new is reimplemented.

I still need to check that the existing overload's bind parameter matches the type of SqlBindedString.Binds. I also need to check that the new params signature does not make calls ambiguous with other SelectImmediate overloads. A test should build a select with parameters and confirm the results are filled from the first row. It should also confirm that false comes back when there is no matching row.